The CME and TP Contributors scrip and touchline stores name their transfer types with their own words, such as clean, repeat and add/update/delete for CME, or init, FTP and download for TP Contributors. The shared transfer-type enumeration does not know these names, so those stores cannot build. Each name should resolve to the existing load, temporary-download or merge behaviour that its store means by it.

The shared transfer-type enum already uses aliases so that one store's word maps onto a common value: Update and INIT_TRANSFER map to Temp, and SNAP_TRANSFER maps to Main. CME and TP Contributors need the same treatment. In CME, the data-info class loads a file as CLEAN_DATA, downloads into the temporary store as REPEAT_DATA and merges as ADD_UPDATE_DELETE. Its FAO store reads the load and the merge as FULL and INCREMENTAL, and its IRD store reads them as COMPLETE_FILE_TRANSFER and SELECTIVE_FILE_TRANSFER. So the load names become REBUILD, the merge names CALCULATE, and REPEAT_DATA becomes Temp. I add aliases in this enum rather than a separate enum per store, because every store takes the one shared parameter type, and a value passed from the data-info class has to compare equal to its store's own name.

In TP Contributors, init-style names (numbering from 1) go to Main. The download names that zero the numbers go to FULL, which already means REBUILD because MIFOR uses that same name. The merge name TRANSFER_TYPE_UPDATE is probably defined already, but it needs a look. One catch with aliases is that a switch cannot have case labels for two names with the same value, so I should check the stores' switches. Tests should pin the equalities: CLEAN_DATA, FULL and TRANSFER_TYPE_FTP equal REBUILD; REPEAT_DATA equals Temp; TRANSFER_TYPE_INIT equals Main. The segment, instrument-type and log-flag names these stores use have to be added alongside.